The handler in the Bluetooth code that receives the user's answer to the enable-Bluetooth prompt is named UserRespondedToUserRespondedToBluetoothRequest. The name repeats itself and reads like a mistake. It should get a clear, conventional event-handler name so the code is easier to read and search.

The method that asks the user to turn on Bluetooth subscribes a private handler to mainactivity.UserRespondedToBluetoothRequest. It awaits the task completion source, passes the result on to any earlier pending request, disposes the registration and then unsubscribes the same handler. The handler's only job is to complete _getUserResultTaskCompletionSource with whether the adapter state is On. Its name, UserRespondedToUserRespondedToBluetoothRequest, repeats the event name, which looks like an editing slip. I'll follow the usual On-plus-event-name convention and call it OnUserRespondedToBluetoothRequest.

This is only a rename. The signature, the body and the subscribe/unsubscribe pairing stay exactly as they are. Both the += and the -= have to refer to the new name, or the project would not build. The method is private, so nothing outside this class can call it, and building the project is enough to confirm the rename. No new test is needed. Existing tests of the Bluetooth prompt flow, if there are any, should still pass unchanged.